After an idle logout, the next person who logs in at the login form gets the main window back with the previous user's title and menu permissions. Only the idle timer restarts. When a different user signs in, the main window should show that user's name in its title and apply that user's permissions. Otherwise someone could work under another person's rights.

Today NORSALIX_VisibleChanged only restarts the idle count (重登計時) when the window becomes visible again. The title is built in NORSALIX_Load and the permission checks run in NORSALIX_Shown, and both fire only on the first display. After the idle logout hides the window and someone logs back in, the old title and the old CC-based visibility and enablement stay in place. When the window becomes visible while Timer2 is still running, which is the sign that this is a re-login after an idle logout, I want to reset Text to "NORSALIX" and rerun Load and Shown. Re-running them is better than duplicating their logic in a separate refresh routine, because the title and permission rules then live in one place. The Timer2 condition keeps other visibility changes from redoing this work. I'll also update the Shown doc comment, which currently claims the checks never re-run.

The test should log out a level "00" user through idle and add a different user, u57 with level "05". It then logs u57 in and asserts three things: the title reads exactly "NORSALIX  --  公司伺服器  --  測試員u57  --  系統版本  :" plus the version, 系統使用者管理_bt is disabled, and the timers are reset.